The trading client carries many using directives for namespaces that no longer exist or aren't used. Examples are the FeatureControls and Functions namespaces in the MessageProvider file. These break or clutter the build across the Trading project. Trim the imports in each file to what the code actually references, so it compiles cleanly.

In the MessageProvider file under Trading.Plugin, the header imports OMSMessagingAPI.Messages.FeatureControls and its Response sub-namespace. It also imports OMSMessagingAPI.Messages.Functions and its Request, Response, Request.Base and Response.Base sub-namespaces. Nothing in the class probably needs them, and if the messaging assembly no longer provides them, each one is a compile error. The imports it does rely on stay in place, namely Order, Order.Response, Report.Request and Util. So the fix here is to drop those seven directives. I'd rather do that than add stub namespaces or re-reference an older assembly, because they look like leftovers.

The same cleanup runs across the project. Removing imports can expose ambiguity or change what a name binds to. In MdiTrading, WndProc needs a fully qualified System.Windows.Forms.Message. The order form now refers to OMSWrapper directly rather than OMSWrapper.OMSWrapper. The cache code switches its DataBase import to OnlineClientReports.DataBase. I still need to check that no type in MessageProvider resolves through a removed namespace. The check is simply that the project builds with no unresolved-type errors.